The template selector evaluates its rules in parallel. So several rule conditions can run for the same item, on background threads, and sometimes at the same time. The rules should be checked one at a time, in order, on the calling thread. That stops rule conditions from running concurrently or off the UI thread. The first matching rule's template should still win, with base used as the fallback.

Today SelectTemplate wraps this.Rules with AsParallel() and then calls FirstOrDefault with IsRuleSatisfiedForItem. PLINQ's FirstOrDefault still returns the first match by source order. But it may evaluate many rule conditions for the same item concurrently, on pool threads, including rules after the winning one. Conditions that touch the item, bindings or UI-thread objects can then misbehave, and work is wasted on small rule lists.

I'll replace AsParallel() with AsEnumerable(). That keeps the same declared type and the FirstOrDefault call, but evaluation becomes sequential and short-circuits at the first match. The rest of the method stays as is. The null-item and no-match paths still fall back to base. The style selector has the same AsParallel pattern and needs the same change and comment update. A test should check that rules after the first match are never evaluated, and that every condition runs on the calling thread.